The GridView rendering code still works, but it is hard to read and review. Its local variables have vague names such as a bare "flag", "tempUnit", "auxUnit" and "countC". The script registration and the scroll-strip width check also go through needless steps. Anyone changing the header, body or scroll-strip widths first has to work out what each variable holds. I want the OnPreRender and Render logic cleaned up so the names say what they mean and the extra steps are gone. The HTML it emits must stay byte-for-byte the same, so pages using the grid are not affected.

Several things happen in the code today. OnPreRender looks through the page header for a control whose ID is "StyleControls" and records the result in a boolean called flag. If none is found, it builds a link element named relation that points at the embedded Controls.css resource. It then registers GridView.js, but first copies the resource name into csName and the ClientScriptManager into cs, which adds nothing. In Render, the header table width comes from getWidth, which returns the column sum and fills in a unit through a ref string called tempUnit. The last-column cell uses a second unit string, auxUnit, and compares the loop index with countC. The scroll strip's hidden header row uses flagWidth to make sure only one column is shortened by 17.

None of this is wrong, but the names hide what each value means. tempUnit is not temporary: it is the unit of the column sum, and it is used twice, in the header table style and in the hidden strip table style. auxUnit is the unit chosen only for the last column. flag means the stylesheet link already exists. flagWidth means the single reduction has already been applied. These are the values someone editing the width arithmetic most needs to understand, so I am renaming them after their roles. I am also folding the two-step script registration into one call to Page.ClientScript.RegisterClientScriptResource that uses the same type and resource name.

I am not restructuring the width logic itself, for example by pulling the "+34", "+18" and "-17" adjustments into helpers. That would change how the arithmetic reads, and it would be hard to review alongside the renames. This change should be provably behaviour-neutral: same string concatenations, same comparisons, same order of writer calls. Only the identifiers change. The control ID "StyleControls" and both embedded resource names must stay exactly as they are, because other code and the assembly manifest depend on them.

The scroll-strip condition currently wraps gridWidth.Value in Convert.ToDouble. gridWidth is probably a Unit, and its Value is already a double, so the conversion has no effect. I will confirm the declared type before removing it. If it is indeed a double, comparing it directly with widthColumn gives the same result in every case, including equality, where the strip stays hidden. The existing quirks stay exactly as they are: the loose ID match on "StyleControls", the index counting hidden columns so the last-column branch is skipped when that column is hidden, and the body width always using "px" even when the column unit is "%". Fixing any of these changes the output and belongs in its own change.

One comment mentions tempUnit by name when it explains that the body table width is always in px. It has to follow the rename to columnUnit, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they can stay. I should also search the file for any remaining uses of the old names, in case a later part of Render refers to one outside the sections I am touching.

A test should render a grid with a fixed set of columns and compare the full HTML output before and after. The columns should cover a mix of px and % widths, a hidden last column, a column no wider than 17, and a grid both narrower and wider than the column sum, so both strip display states are checked. It should also check that the stylesheet link is added once when several grids share a page, and that GridView.js is still registered.